Metadata such as "Array:string" or "Number:double" names only a SpecificExternalType, so the parsed SpecificType comes out null. Code that asks what an array holds or what a number is then learns nothing. When the metadata names no SpecificType, SpecificType should report the SpecificExternalType, and the documentation should say so.

Today the TypeDescriptionMetadata constructor splits the text after the platform part into pieces. It sets KnownType, then SpecificExternalType from part 1, SpecificType from part 2 and CollectionElementType from part 3, each through GetPart. An empty or missing part gives null. So a short form like "Array:string" leaves SpecificType null, even though the string type is plainly named. Consumers that read SpecificType to learn an element or value type would each have to add the same fallback themselves. I'd rather fix the parse once, with GetPart(parts, 2) ?? SpecificExternalType. An explicit third part still wins, as in "ExportedType:string:LabelsPosition". A form like "DataRef::object" keeps a null external type and its own specific type. When both parts are absent, as in "(w:Width/DimensionTransform)String", both stay null.

The class summary and the SpecificType doc comment need updating to state the fallback. The theory test should pin down these cases: "Number:double" and "Array:string" give matching external and specific types, the unknown-kind case "Gizmo:thing" does too, the explicit three-part and collection forms stay as written, and the bare String case stays null.